ExecCommand always returns true as soon as it starts the registry write for enabling or disabling location-aware printing. It returns true before the change is applied, and even when the write later fails. Callers need a status they can trust, so a failed toggle should come back as false.

Right now ExecCommand wraps the work in an Action that calls SetLocationAwarePrinting on a new Task. It starts the task and returns true without waiting. Any exception is caught inside the task and only sent to LOG.Warning, so the caller never learns about a failure and may read the old state. The cause is the fire-and-forget task combined with a hard-coded true return. I'll keep the worker task, since the code deliberately runs the write off the calling thread, and wait on it. A local succeeded flag gets set to true only after the try body finishes. The catch still logs and leaves the flag false, so task.Wait won't throw, and ExecCommand returns the flag.

Edge cases: a command that matches neither branch probably still counts as success, which matches the current true result. Blocking on a thread with a synchronization context is fine here because the task doesn't capture one. Comments about "not awaited" need updating. Callers that assumed true, and possibly the COM interface docs, still need a look. A test should check that a throwing SetLocationAwarePrinting makes ExecCommand return false, and that the change has happened by the time it returns.